With a font size setting on, labels that are set again grow each time. Re-opening a report, rebinding a row or refreshing a screen scales a label that is already scaled. A label should be scaled once from its own size, however often it is set.

GetNewSize(View, float, int) means to remember each label's size the first time it sees it, and to scale from that size on later calls. But it builds a new Dictionary on every call, so the lookup always misses. It stores whatever size comes in, and that is label.TextSize, which after the first pass is already the scaled size. Picking a report again, as in tapping a gauge and then a summary, rescales the filter buttons on top of their scaled size.

The dictionary needs to outlive the call, so I'm making it a static field. A plain static Dictionary<View, float> would keep every view, and through it every activity, alive for the life of the process. A ConditionalWeakTable<View, object> lets an entry go when its label goes. It needs a reference type as the value, so I box the float on add and cast it back on read. A test should apply a font setting, open a dashboard, pick another report, and check that filter1Button's text size stays the same.